The shared enums have picked up a pile of alias members: shouting-case copies like `ENABLED` and `SECONDARY`, and other alternate names for values that already exist. Each value should have one name, so the aliases are going away. The status view control still uses the alias spellings for its feature-availability defaults and its level filter, and it has to keep building and behave exactly as it does now.

Today `GlobalOptions` sets `When_Tooltips`, `Status_Tooltips`, `Options_Bar` and `Pattern_Prefix_Option` to `FeatureAvailablility.ENABLED`. In the enum, `ENABLED` is only an alias of `Everyone`. The level filter compares `ginfo.Level` against `StatusMap.StatusLevel.SECONDARY` and `PRIMARY`, which are aliases of `Secondary` and `Primary`. Those aliases are being deleted from the enum definitions, so these references stop compiling.

The fix here is just to switch each reference to the canonical member it aliased. I could keep the aliases, but then every enum carries two spellings per value, and that is what this cleanup is removing. Because each alias had the same underlying value, nothing changes at runtime. The defaults still resolve to `Everyone`, so the features stay open to all users through `whenFA`. `PrimaryOnly` still rejects secondary-level entries and `SecondaryOnly` still rejects primary-level ones. The doc comment still says "ENABLED defaults"; it probably should say `Everyone` now, and that needs a look. Other callers of the dropped aliases need the same rename, for example `EmbeddedDUT.Primary`/`Secondary` become `Si5346`/`Si5338`, and the logging and format aliases change the same way. A build of the whole solution should catch anything I miss. A test should check that a fresh `GlobalOptions` reports `Everyone` for all four flags, and that each level filter excludes the opposite level.